The rotary tambour hardware layer exposes its control board and camera as read-only properties, and types the camera differently from what the camera setup code hands over. I want the layer to use the same settable contracts that its initializers fill in, so the camera type is the same everywhere.

Right now IRotaryTambourHAL declares its own getters: RotaryControlInterface as IRotaryTambourController and WebCameraInterface as IWebCameraProvider, imported from the ToolControlGUI WebCam namespace. Meanwhile IWebCamParent, in ToolControlDevice.Hardware.WebCam, already declares a settable WebCameraInterface, and one implementation already maps it explicitly onto its base property. Keeping a second, read-only declaration on the HAL interface duplicates the member and invites ambiguity. So I will have the HAL inherit IWebCamParent and the board initializer's interface, which presumably declares RotaryControlInterface, and drop its own copies. That way a HAL can be handed straight to the initializers.

The camera property moves to ISecurityCameraProvider, so the tambour HAL, the diagnostics HAL and the explicit IWebCamParent mapping all change type together. The camera initializer assigns the result of WebCamCVS.CreateWebCam, so that return type needs a check. Callers that read WebCameraInterface, such as the camera diagnostics view model, also need a check that they only use members ISecurityCameraProvider provides. A test should show that a camera set through IWebCamParent is the same instance read back through IRotaryTambourHAL.